In the normal Eye display, each sample's horizontal position comes from its UI phase and the channel delay. This folds the trace into a single UI, which is correct only for Fast Coherent Eye. A plain Eye should instead sweep its samples across the full screen width, and currently it does not.

Right now the point generator always sets x to the sum of phaseFactor.GetPhaseUI(i) and the channel's DelayUI, multiplied by pixelPerUI and taken modulo columns. If that result is negative, columns is added. This phase-folding is the correct placement for Fast Coherent Eye, where the samples carry their phase within one UI. For an ordinary Eye acquisition, though, the samples are in time order and should spread evenly across the screen. Forcing them through the phase mapping misplaces them.

My plan is to branch on data.FastCoherentEyeMode. In that mode I keep the existing phase expression. Otherwise I use i * columns / length. Since i, columns and length are probably all integers, that division truncates, which is fine because it yields whole-column positions from 0 up to columns-1. The existing negative-wrap handling stays in place and is harmless for the non-negative linear case. The vertical value calculation is unchanged. A test should check that in non-coherent mode the x values rise from 0 and stay below columns, and that coherent mode still produces the phase-based x.